The tests for the code editor model repeat the same setup over and over: a read-only leaf, an editable leaf tied to a user-code object, then another read-only leaf, wrapped into a model. The helper that makes the editable leaf also creates the user-code object itself, so a test cannot build the object first and hand it in. I want this setup tidied so each test states only its three code fragments and the user-code object it checks. Tests should stay easy to read and keep exactly the same behaviour and assertions.

Today the helper AddUserLeaf takes a parent node and a code string. It builds a VSDUserCode from the string, sets up an MTLUserCodeChangePublisher aimed at that object, and attaches the publisher to a new editable MTLCodeBlockLeaf made from the same string. It then returns the VSDUserCode. Three tests (EditInUserBlockReachesUserCode, EditAddingLineMovesLaterBlocks and EditAtEndOfReadOnlyLeafAndRefusedEdits) all spell out the same five lines: make a root MTLCodeBlockNode, add a read-only leaf with level 0, add the user leaf, add another read-only leaf, and wrap the root in an MTLCodeEditorModel.

The repetition is the real cost, but a shared builder runs into the way AddUserLeaf returns its object. If a BuildModel helper made the user code internally, it would have to return both the model and the VSDUserCode, through a tuple or an out parameter. That is awkward, and it hides the object the test later asserts on. It reads better to turn this around: the test builds the VSDUserCode, passes it into the helper, and keeps its own reference. So I am changing AddUserLeaf to take a VSDUserCode and return nothing. It uses iUserCode.UserCode as the leaf's text so the leaf and the object start with the same content. That relies on the UserCode property giving back the string passed to the constructor, which I still need to confirm in VSDUserCode. I am also adding BuildModel(iBefore, iUserCode, iAfter), which assembles the three-leaf tree and returns the model.

I considered the other option: keep the string overload next to a new one. That means two ways to do the same thing in a small test class, and the string version would keep returning an object that most callers ignore. A single signature is simpler.

Every current caller has to move to the new form. The three three-leaf tests become BuildModel calls. In EditAddingLineMovesLaterBlocks the user code is never checked, so it can be built inline. The segment test with seven leaves keeps its hand-built tree, because its shape does not fit the helper. It only wraps its two strings ("" and "e") in new VSDUserCode instances. UserCodePositionIsItsLeafSegment needs the second object for GetUserCodePosition, so it creates that object first and then adds it. The first one is built inline.

The edge cases are about keeping behaviour the same. The read-only leaves still use level 0 and the editable leaf still passes false, so the tree structure should not change. The empty user code in the refused-edits test has to go through UserCode as an empty string and not null. Otherwise the leaf text, and with it positions such as the insertion at (0, 1) that gives "aXb", would shift. Multi-line fragments like "class A {\n" and "\n}\n" pass through without change, so the line numbers in the segment assertions stay valid.

There is no new behaviour to test. What the suite has to show is that every existing assertion still holds without being edited: edits reach the user code, an added line moves later blocks, refused edits are still refused, and the segment and position checks match. If any of them shifts, that points to UserCode not round-tripping the constructor string, and I would look at VSDUserCode before touching the tests.